There is no test for what the map shows after level ten is completed. Two boosters, SuperFill and SuperFillInLevel, unlock at that same level, and we want a test that pins down that the unlock popup names SuperFill. Without it, a change to the booster data could silently alter what players see.

The existing tests cover the map, a NewBoosterPopup showing up, and playing from the map. None of them covers the level where two boosters unlock together. As I understand it, BoosterDatabase keeps only one booster per level, the last one listed. The popup also has no text key for SuperFillInLevel, so SuperFill is the name that should appear. I want a test that locks this in, so the result can't change by accident if the list order does.

The test reaches the map with Returning(9), meaning level ten has just been completed. Other popups show before the unlock, such as the boosters being credited and the forest location. I dismiss them in a bounded loop of at most 4 passes, clicking OkButton when that button exists and confirmButton otherwise. The loop stops as soon as the front popup is NewBoosterUnlockedPopup. The assertion then checks that the screen text contains m_boosterText set to the SuperFill name key. That key appears to have a leading space, and I keep it exactly as it is.